The floating weapon sometimes gets stuck trembling at the edge of its float range, or drifts away, instead of cleanly turning back. Whenever it is past either limit, on X or Y, it should always head back toward its start position, so the float looks steady.

Right now CheckFloatDistance flips xPositiveMove (and yPositiveMove) every time the position is outside startPos plus or minus floatXDistance (or floatYDistance). The check runs after the move, so the object is already past the limit when it turns. If the next step does not bring it back inside, the flag flips again on that frame and the object heads outward once more. That can happen with a shorter step from a faster frame, or when something else moves the object. The result is jitter at the boundary or a slow escape.

I'd rather not keep the flip at all. Instead I set the flag from which side of startPos the object is on, so it points back toward the start whenever it is outside the range. Setting it again on later frames changes nothing, so staying outside for several frames is harmless. The comment should say it now turns back toward its start. The movement code that reads these flags probably needs no change, but I should confirm it. A test should put the object past each limit, on both axes and both sides, run the check repeatedly, and assert the flag keeps pointing toward startPos.